When I open the replace dialog for a working limit-on-close order, the limit price field starts at 0 instead of the order's current limit. If that 0 is submitted, the replacement is refused after the original order has already been cancelled. The field should open pre-filled with the order's existing limit.

The replace view model sets the initial limit and stop from the order in a switch on the FIX order type. Limit and stop-limit style cases copy LimitPrice and StopPrice. LimitOnClose has no case, so its limit stays at the default of 0. BuildReplacementRequests already takes whatever limit is entered for a limit-on-close order, and the existing test pins that down. So the only gap is the starting value the dialog shows. A user who changes only the quantity sends 0, the replacement probably gets refused, and the cancelled original is left with nothing in its place.

I'll add a LimitOnClose case that copies only LimitPrice. Stop has no meaning for this type, so it stays unset. That means I can't fold this into the stop-limit case. In the test I'll build a ReplaceOrderViewModel over the working limit-on-close order at 101.5 and assert that LimitPrice opens at 101.5. I'll keep the existing assertion that an entered 102 carries through. The four-decimal "current" texts that follow the switch need no look, since they read the raw order prices, not the filled value.